A branch code that differs from the configured one only in letter case passes the branch check, but then the waiting-list recording fails with "Не найден филиал ЛПУ." The two steps should match branch codes the same way, so that a request accepted by the first step is also accepted by the second.

The branch loop near the top compares branch.BranchCode.Value with branch_code using StringComparer.OrdinalIgnoreCase. Its comment already points out the mismatch: recordWaitingList looks up the branch with a plain == on dataObject.GetString("branch_code"). So a code like "abc" against a configured "ABC" is accepted in the first place. Then the lookup in recordWaitingList returns null and the user gets the "branch not found" error. The cause is simply the two different comparisons.

I could make the first check case-sensitive instead, but that would reject requests that work today. So I'll make the lookup in recordWaitingList use string.Equals with StringComparison.OrdinalIgnoreCase. That also drops the redundant (string) cast. The comment then changes to say both places agree. One edge case: if two configured branches differ only in case, FirstOrDefault now takes the first one, which is probably acceptable. A test should record a waiting-list entry with a differently-cased branch code and expect the branch to be found, not the error.